Check ALL and Uncheck ALL leave the SOFT START checkbox untouched, so its flags change only when the user clicks it directly. Users expect these bulk actions to cover every box, SOFT START included. Right now a "select all" quietly leaves one option out.

Today the bulk handlers walk the checkboxes and stop at NTC, which is their last box. The summary on chk_SOFT_START_CheckedChanged says plainly that Check ALL and Uncheck ALL do not touch SOFT START, so its flags only follow the user's own clicks. That exclusion is the gap. SOFT START already keeps its flags the same way the other groups do, so nothing stops it from being driven by the bulk actions. I will add SOFT START as the final box in both Check ALL and Uncheck ALL, right after NTC. That change is in the bulk handlers, which I still need to open and edit.

Putting it at the end keeps the existing order for every other box. I am not reordering the loop, because NTC has no mode rule and its position does not matter. The comments on NTC and SOFT START then need to describe the new order: NTC comes just before SOFT START, and SOFT START is last. A test should confirm that Check ALL sets SOFT START and its flags, and that Uncheck ALL clears them. It should also check that no other box ends up in a different state than before.